The report context's partial files refer to the same shared values under different, cryptic names. One file uses `bfh`, `bfi`, `bfj` and `bfk`, and sibling files use `rc`, `_work` or `_from`. The report date range, the shared services and the display-language flag each end up with several spellings. That makes the void, authorization and supplier-balance reports hard to read. It also makes them hard to keep consistent with the rest of the report service. I want every part of the context to use one clear, shared set of names, with comments that match the code.

In this part of the nested report context, three reports use unclear names. The void report calls `line.DisplayName(bfk)`. The authorization report builds its window from `bfi` and `bfj` using `bfh.Pos.BusinessDayStartHour`. Then it queries `bfh.Store` for `AuditLog` entries. The supplier-balance report loads suppliers, non-cancelled invoices and returns through `bfh.Store`. From how they are used, `bfh` is the shared core holding `Store` and `Pos`. `bfi` and `bfj` are the first and last business dates, and `bfk` is the language flag passed to `DisplayName`. The names themselves say none of that, and the sibling partials spell the same things `rc`, `_work`, `_from` and `_to`.

All these files are parts of one nested class, so they must agree on one set of names to compile and read as a unit. I'm settling on `core` for the store and POS settings, `from` and `to` for the range, and `arabic` for the display flag. The loader part already filters orders with `from` and `to`, so keeping the plain parameter names is better than bringing back underscore fields like `_from`. Field copies would also add state that only mirrors the parameters.

The behaviour of these reports has to stay the same. The authorization window still takes its start from the range of the first date and its exclusive end from the range of the last date. Both use the same day-start hour. The query keeps both "ManagerAuthorization" and "ManagerAuthorizationFailed" entries, with start inclusive and end exclusive. The in-code comments and the file header name `bfi`, `bfj` and `bfh.Store`, so they need rewording to match. The other partial files need the same renaming, and each one still needs checking for any leftover old names.

A test should pin the authorization report to whole business days. An entry just before the first day's start is excluded. An entry just before the exclusive end is included, and an entry at the exclusive end is excluded. Failed authorizations must appear alongside successful ones. The void report should show display names in the requested language. Supplier balances should ignore cancelled invoices.